When the main window holds a write lock over the entire project, deletes all conflict notes and saves them for a user, the save should succeed and persist. Today it does not go through, so the deleted conflict notes come back when the notes are reloaded.

The comment-file save writes the XML with ScrText.FileManager.WriteAllText and, when notify is set, calls writeLock.NotifyChange() unconditionally. When the caller already holds a lock covering the notes file, such as WriteScope.EntireProject, the save path probably has no lock of its own, so writeLock is null. The call then probably throws after the file write, and the save fails. I will make the notify null-conditional. In that case the outer lock's ReleaseAndNotify reports the change when it is released, so skipping the notify here loses nothing. The code around the lock acquisition still needs a look to confirm that a null lock is what it yields in this situation.

The test should reproduce the real flow. It saves a conflict note for "MAT 1:1", then obtains an EntireProject lock, calls RemoveComments and SaveUser("Ann"), and releases with ReleaseAndNotify. It then drops the cached manager with RemoveCommentManager and checks that a freshly loaded CommentManager finds no threads. That proves the deletion actually reached disk.